Direction detection in the sensor test gives wrong answers. One faint accelerometer sample (magnitude under 0.06) cancels the whole analysis instead of being skipped. When no sample lands in any band, band 0 is reported as if it had won. Weak samples should be ignored and empty data should pick no band.

Right now the loop over accObjs and graObjs leaves the whole method with return as soon as one sample's _acc.magnitude is below 0.06. Every later sample goes unclassified, and nothing after the loop runs, including the band tally. The intent is clearly to ignore noise, so that sample should just be skipped with continue and the loop should go on. The selection then starts C1 at -1 and keeps a band only when Dirs[i] > C1. A count can never be negative, so band 0 always beats -1 and wins even with zero samples. That contradicts what the result should mean.

I start C1 at 0 instead. A band then has to hold at least one sample to be chosen, and with no samples C2 stays -1. Ties still go to the lower index because the test stays strictly greater. I also update the comment to match. Code that reads C2 probably needs a look to make sure it handles -1. A test should check that weak samples mixed among strong ones still get counted, and that empty input gives -1.